A damageable body with no blood effect assigned should still take damage, die and regenerate normally. Blood is cosmetic, so leaving it unset should not break death or damage handling. Tests that need no blood should not have to create one.

In the death-collider test and the undamageable/regeneration test, a Blood() object is built and passed to Body(9, blood) only because the body setup seems to expect one. Neither test checks anything about blood. The first checks that deathEvent fires when the body hits the Lava collider, either as a solid collision or on trigger entry. The second checks that canBeDamaged = false keeps life intact and that regeneration skips dead bodies. That points to the damage component probably using its blood reference with no null check, likely when it spawns the effect on a hit or on death. I still need to confirm that in the component. If so, a designer who leaves the field empty gets an exception in the middle of a kill.

The fix I want is in the component: spawn or play the blood effect only when one is assigned, and leave the damage and death logic unchanged. I prefer this to requiring blood and checking it at setup, since blood is purely visual. I will switch these two tests to pass null. They then show that lava death through both paths, undamageable bodies and regeneration all work without any blood. Tests that really cover blood keep using Blood().